The storage vault list shows the wrong value for stacked items. Each row's dollar figure and its sell amount come from a single unit's estimated value, even when the stack holds many. A stack of 80 looks as valuable as one item, and selling it pays half of one item's worth. Rows should show the whole stack's value, and selling should pay half of that. Separately, the settings list should have a way into the mini-games, which are paid from Game Funds.

When the vault row is built, the subtitle shows `x{item.Quantity}`, the quality, and `${item.EstimatedValue:N0}`. `sellValue` is computed as `item.EstimatedValue * 0.5f`. So the row displays the per-unit estimate beside a quantity, and the sell action pays half of one unit. `EstimatedValue` reads as a per-unit figure, since the row already prints quantity separately. I'll multiply by `item.Quantity` in both places, so the display and the payout match for the whole stack.

The other option is to change `EstimatedValue` itself to mean the stack total. That would affect every other caller, and I'd first have to check how it is filled and where else it is read. Keeping the fix at the two uses in this row is narrower. I should still check whether other vault screens or the sell handler repeat the per-unit assumption. The sell lambda probably hands `sellValue` on together with the stack, and it may need a look to confirm it doesn't multiply by quantity again. If it does, the stack would be counted twice.

A quantity of 1 behaves as before. Large stacks make large products, but `N0` formatting handles that. For the mini-games, I'll add a settings link card to the first group, after Weather, titled "Games" with the subtitle "Mini-games paid from Game Funds". It opens `ShowGamesModal` and uses the same card style as its neighbours. A test should put a stack of several items into the vault and check two things: the row shows quantity times unit value, and selling credits half of that total. A second check should confirm that SETTINGS lists Games and that clicking it opens the games modal.